The LOB chunk size of 32 KB is written as a bare literal in several places. This file's read buffer, the per-chunk size calculation and the @Bytes parameter of the write command each repeat 32 * 1024, and another data-access class repeats 32768. If one of these changes and the others do not, readers and writers disagree on chunk boundaries. The size should be defined once and shared, so that every LOB read and write path uses the same value.

Right now this file hard-codes 32 * 1024 in three places. One sizes the reusable read buffer as the smaller of 32 KB and the value length. One decides each chunk's size, which is the remainder once offset plus 32 KB reaches or passes the length, and 32 KB otherwise. The third sets the declared size of the @Bytes SqlParameter used when writing data. For NText the chunk size in bytes is halved to get characters, so the value has to stay even. Elsewhere another class sizes its buffer with Math.Min(32768, lob.Length). Nothing ties these together except that they happen to match.

I plan to point all of them at a single ChunkSize constant on DataAvailableEventArgs, not add a private constant in each file. That type is probably already shared by the chunked-read code, and a per-file constant would only repeat the drift problem one level up. The value stays 32 KB, so buffer sizes, the 32768/32768/4464 split for a 70000-byte value, and the NText halving all stay the same. The existing comments that mention 32 KB and 32768 still read correctly. Other hard-coded 32 * 1024 uses in the project still need a look. A test should check that a value just over one chunk, and an exact multiple of the chunk size, round-trip intact for Blob, Text and NText. It should also check that a zero-length value produces no chunks.